On the family page, the skills and calendar buttons cannot be reached with a gamepad. Moving down from the belt leads nowhere. A pad player therefore cannot open the skills overlay or the calendar without a mouse. Pressing down from the belt should land on the skills button, and left and right should move between the two buttons.

Right now each belt icon gets explicit navigation. Its selectOnDown points to its BeltSubIcons entry, or to null when there isn't one. Nothing navigates to SkillButton or CalenderButton at all, and they have no navigation of their own in _selectables. So for a belt slot with no sub-icon, down is a dead end. I'll make a null sub-icon fall through to SkillButton. Then I'll register both buttons in _selectables with explicit navigation: the two are linked left and right to each other, and up on each goes to BeltIcons[0]. I'm choosing explicit navigation over automatic so it matches how the rest of this tab is wired. I'm sending up to the first belt icon because it is a stable target. This assumes BeltIcons is never empty.

The buttons sit side by side under the belt, so I'm leaving selectOnDown unset for both. A test should switch to pad input and open the Family tab. It should press down enough times to reach SkillButton, then step right to CalenderButton and back left. Finally it should press the south button and check that SkillOverlay becomes active.